Across the Win32 windowing peers, calls to SafeWin32Calls.PatBlt pass the raster operation as a bare number: 15728673 in most places and 0x00F00021 in one. These are the same pattern-copy operation written two different ways, and in some places a comment is needed just to say what the number means. Readers cannot tell at a glance that these fills only paint the currently selected brush, and a mistyped digit would fail silently. The pattern-copy operation should be referred to by one readable name everywhere, with no change to what gets drawn.

In this file, PatBlt appears in two spots, and both pass the literal 15728673. One is the post-paint path: when doPostPaint is set, it selects the background brush with __intSelectBrush, fills the whole __bounds, and then posts a PaintEvent. The other is the warning-banner drawing. There, a face brush fills the rectangle cr, a light brush draws the top and left edges, and a dark-shadow brush draws the bottom and right edges. 15728673 is 0x00F00021, which is PATCOPY. It is the same value one of the other peers already writes in hex. Nothing is broken here. The problem is only that the meaning lives in the reader's head or in a comment.

I'm putting the name on SafeWin32Calls itself as PATCOPY, because every call site already goes through that class for PatBlt. That way the constant sits next to the function that takes it. I could instead declare a private constant in each peer, but that would bring back the same duplication in a different form. I could also keep the comments and leave the numbers alone, but that does nothing to stop the hex and decimal spellings from drifting apart. The constant has to hold exactly 0x00F00021 and have the same integer type the PatBlt signature expects. That way every call keeps passing the identical value, and drawing stays bit-for-bit the same.

Other literals stay untouched here: the 33554432 offset added to system colors, the GetSysColor indices, SetBkMode's 1, and the PaintEvent id 800. They could get names too, but that is a separate cleanup. Mixing it in would make it harder to check that this pass changes no behavior. Each PatBlt call keeps its geometry exactly as it is, including the right-edge call at cr.right with a height of cr.bottom - cr.top. In the other peers, the comment that only explained the number gets shortened. A search for both 15728673 and 0x00F00021 across the whole project should confirm that no PatBlt call still uses a raw value. That includes the files I'm not editing in this pass.

There is little new to test. What should be pinned down is that SafeWin32Calls.PATCOPY equals 0x00F00021, so that a later edit to the constant can't silently change every fill. Beyond that, the existing painting behavior of the peers — background fill, the warning banner's face and edges, and the scrollbar corner — should render the same as before.